Exception handlers in the view and object code report caught exceptions under many different AppError categories: Failed, ScriptError, GENERAL, VIEWHANDLER, AppFatal and others. Callers cannot tell which category means what, so error reporting is inconsistent. Caught exceptions should all be reported under one general error category.

In this file, three catch blocks call aView.ErrorState.Set with AppError.Failed. Elsewhere the same pattern passes ScriptError, GENERAL, ShowStatus, ErrProcessing, NoLog, VIEWHANDLER, PresentationError, eAlert or AppFatal. The choice seems to depend on who wrote each handler, not on any real difference in severity. So the category carries no reliable meaning. I am moving every handler to the single AppError.Error value. I am not keeping a mapping from old names to new ones, because the old names were never used consistently and a mapping would keep that noise alive.

The exception object itself is still passed unchanged, so no detail is lost, only the classification. Nearby renames such as AlfaValueType.Date and LogSubjects.Core/Workflow probably come from the same API cleanup. I still need to search the whole project for any remaining uses of the old enum members, including cast forms like (AppError)AppError.Failed, and for any code that branches on the old values. A test should check that a thrown exception leaves ErrorState set with AppError.Error.